The readiness flag on BookingDefaults is named `aoq`, which says nothing about what it means. It is set once MainForm has loaded and gates SelectionForm's item-checked handling. Give it a self-explanatory name so readers and tests can tell what it guards.

Today `BookingDefaults.aoq` is a public static bool. `MainForm_Load` sets it to true. SelectionForm's item-checked handler does nothing while it is false; its comment says any exception is swallowed. The doc comment on the field already explains the meaning, but every use site reads as noise, including the tests. The test that runs `Ui.Main("x")` clears the flag and checks it is true when MainForm is shown. SelectionFormTests and EntryFormTests set it to true in their constructors. I'm renaming the field to `MainFormLoaded` and keeping its type, its static nature and its behaviour. I'm not wrapping it in a property or method, because a plain rename keeps every call site a one-token change.

Every reference has to move together or the build breaks. That means the field declaration, the assignment in MainForm_Load, and the guard and its comment in the item-checked handler. It also means the three test files. Other references elsewhere in the project probably exist and still need a search. The Japanese inline comment on the guard can stay. The start test should still pin down that exactly one MainForm is shown, and that the flag reads true by the time the form is shown.